The scene tests each carry their own copies of the same small input helpers. These include building a HUD button in a grid in the HUD camera's view, clicking an object through a camera, tapping a key or the phone's Back, reading recorded Android calls, and finding which panel in an array is open. The copies in the scene-1 test files are nearly identical, and the Back press is written out by hand in several more. Any fix to how a click or key press is simulated has to be repeated everywhere. The tests should share one version of each helper, and their behaviour should stay as it is.

Today this test class derives from Pomoc and keeps its own hud camera and a brojDugmadi counter. It defines Dugme, which places each new box in a 9-wide grid in front of the HUD camera with a 0.6 step and a BoxCollider, plus Dugmad, Ekran, Klik, Taster, Pozivi and Otvoren. MeniTest holds near-identical copies of Dugme, Dugmad, Klik, Pozivi and Otvoren, along with its own Nazad. Several other test classes spell out the Escape press-frame-release-frame sequence inline or in a private Nazad. The cause is simply that no shared base offers these helpers.

Not every test needs a HUD. Taster and Nazad are only input plus frames, so I put them on Pomoc, where every test can reach them. Nazad becomes Taster(Escape). The camera-dependent helpers depend on a hud field and on the button counter, so they belong in a new abstract HudPomoc that derives from Pomoc. It holds hud and brojDugmadi as protected members. This test class and MeniTest then derive from HudPomoc, drop their own hud and brojDugmadi fields, and delete their copies. glavna stays here, because only this class uses the main camera. It still passes glavna explicitly when a click goes through it. Pozivi uses LINQ Select, so the base file needs System.Linq.

The other files follow. MiniIgra drops its protected Nazad, and SlikeTest and NovciTest drop their private static ones. NovciTest keeps its own Tapni. JajaTest and MiniIgreBezKontroleraTest call Nazad instead of the inline sequence. In TutorijalTest the inline sequence had only Engine.Frames(3) after the release, and Nazad already runs one frame after the release. So the follow-up becomes Frames(2), which keeps the same total number of frames. That is the one spot where timing could drift, and it needs care. Dugme's grid arithmetic must move over unchanged, because tests click by projected position, and overlapping buttons would send a click to the wrong collider.

No new behaviour is added, so the existing tests are the check. The scene-1 menu and in-scene game tests should still pass with the same clicks landing on the same buttons. The tutorial Back test should still see PresaoTutorijal set and level 1 loaded after the same number of frames.